The client layout test runner no longer builds because its per-frame process override declares no return value, while the base it overrides expects a bool. It needs to compile again and still step through every resize and drag stage before quitting, as it did before.

The runner overrides _Process as a void method. It returns early while _screen is null, counts six frames after each resize before acting, and then runs the current stage in a switch, with the last stage calling Quit(). The base type's _Process probably returns a bool now, as a main loop's process hook does, where true asks the loop to stop. A void override no longer matches, so the whole tests project fails to compile.

I will make the override return bool and return false from every exit: the null-screen guard, the frame-wait branch, and the end after the switch. I do not want to return true to finish, because stopping is already handled by the explicit Quit() in the final stage. Returning true early could end the loop before a stage has finished, or give it two ways to shut down. The stage logic stays as it is. Any other test scenes that override the same hook probably need the same signature fix, so I still need to check them. A check should confirm that the runner builds, goes through stages 0–6 at both sizes, and exits only through Quit().